When OCCT refuses an operation with a failure that carries no message, such as a sphere made with a negative radius, the reported failure reads empty. It can also be lost once a later call is made on the null result. The caught failure should still name the cause, using the failure's type when there is no message, so users can tell what went wrong.

Today Standard.Failure.Caught() holds the failure from the last refused OCCT call, and GetMessageString() returns its message. The existing test covers failures made or reraised with an explicit message ("raised", "again"), and a refusal of OCCT kept as the failure caught. An OCCT refusal like BRepPrimAPI.MakeSphere(-1) probably raises a construction error with no message text, so the reported string would be empty. A following call on the null result, such as sphere.Solid(), may then overwrite the caught failure with a less useful one. I need to check how the binding records caught failures on each call. It should fall back to the dynamic type name when the message is empty, and it should not clear or replace the stored cause when a later call merely returns null.

The test should pin down both behaviours in one sequence. MakeSphere with a negative radius has to be accepted without throwing. Solid() on the result must return null. After that, Caught().GetMessageString() must equal "Standard_ConstructionError". The header comment of this test file also needs updating to say the message falls back to the type and survives the later call.